When a client sends RNFR with a path that cannot be resolved, the FTP server can throw instead of replying, which probably breaks the session. The client should instead get the usual 550 "file not found" reply and be able to keep using the connection.

Right now the RNFR handler turns the argument into a physical path with getPhysicalDirectory, using either the absolute argument or currentDirectory plus the argument. It then checks File.Exists or Directory.Exists and replies 350 or 550. Nothing guards the path resolution. If getPhysicalDirectory throws on a malformed or odd argument, the exception leaves the command handler without sending any reply. What happens after that depends on the surrounding loop, which I still need to check, but the client is at least left waiting.

I'm wrapping the whole resolve-and-check block in a try/catch that sends the same 550 reply as the not-found branch. That keeps the client-visible behaviour the same for every failure. Validating arguments up front would have to duplicate whatever getPhysicalDirectory rejects. Other commands that call getPhysicalDirectory probably need the same treatment. A test, using the minimal test FTP client, should send RNFR with a bad path and expect a reply starting with 550, then send a further command to confirm the connection still answers.